The scripted "pause" and "resume" commands only imitate the app going to the background by hand, so the game can react differently than it does on a real device. A simulated pause or resume should look to the game exactly like the real event, so tests exercise the true path.

Today the "pause" and "resume" case walks AllTransforms and calls SendMessage("OnApplicationPause", bool) on each GameObject. That is a homemade copy of what the engine does, and it probably misses things. It only reaches objects that AllTransforms returns. It only reaches receivers that SendMessage will deliver to. Any other work the engine ties to a real pause or resume never happens. So a test can pass or fail for reasons a device would never show.

Rather than extend the broadcast loop, I'll have the command call Engine.ApplicationPause(w[0] == "pause"), so pause and resume go through the engine's own path. This keeps one definition of what a pause means. I should still check that it delivers the bool in the same way receivers expect. The resume branch keeps sending "BGMContinue" afterwards, the way the publisher plugin's listener would, and that call should still come after the resume notification. A test should pin down two things. First, a pause then resume round trip reaches the game's OnApplicationPause handlers with the right flag. Second, the music continues afterwards.